Activating or suspending conditional orders from the basket only acts on the single row under the cursor, even when the user has selected several orders. Delete already handles the whole selection. Activate and Suspend should apply to every selected conditional order in one request, so users do not have to repeat the action row by row.

In CallBasketOrdersConditional_Service, the D branch already builds its id list from ConstructOrderIDs. The A and S branches pass only CurrentSelectedCoItem.itemID to _tradingService.ActivateSuspendCo, so a multi-row selection is reduced to the current item. I want A and S to take the same selection-wide id string that delete uses. A new loop over the selected items would duplicate what ConstructOrderIDs already does.

ConstructOrderIDs leaves a trailing separator that the connector adds. I will trim trailing commas and spaces before passing the string to ActivateSuspendCo, because that call may not tolerate an empty final id. It is worth checking whether delete relies on that trailing separator before I touch ConstructOrderIDs itself, so I will trim only at this call site.

Some edge cases need a look. With a single selection the result should be the same as before. With an empty selection the result is an empty string rather than a null-reference on CurrentSelectedCoItem.

I will update the summary comment to match. A test should confirm that several selected items reach ActivateSuspendCo as one comma-separated string with no trailing separator, and that the mode letter is still upper-cased.